When the attract point sits above or below the track, the deviation it reports is not zero, even though the point is not off to either side. And when the attract point lies far off to one side, the evaluated point can end up past the track edge. Deviation should measure only sideways offset, and the result should stay within the track width.

Right now EvaluateTrackPoint builds devPoint with Vector3.ProjectOnPlane(direction, forwardDirection). That keeps both the sideways and the vertical parts of the offset. A point three units straight up from the centre therefore gives a nonzero magnitude, and so a nonzero deviation. The fix is to project onto the lateral axis only, Vector3.Cross(forwardDirection, Vector3.up), which drops height entirely. The sign still comes from the SignedAngle around up, so which side is which stays the same. If forward ever lines up with up, the cross product is zero and deviation comes out 0. That case is degenerate and I accept it.

The scalar deviation is already clamped to [-1, 1], but devPoint itself is not. Any later use of it can push the point outside the track. So I also clamp its magnitude to geometryOriginal.trackWidth / 2, which matches the scalar clamp. Tests should check two things. A point straight above the centre must give deviation 0. A point far to one side must give an evaluated position that stays at the half-width edge.